Two problems in the label/print administration screen. First, the pharmacy timing text printed on labels loses everything after its last comma, so a timing such as "Morning, Night" prints as just "Morning". Only a stray trailing comma should be dropped, and commas inside the text should stay. Second, after one invalid entry in the label, pharmacy or general settings grids, the grid stops letting users start editing by clicking or typing. The error should reopen the bad cell as it does now, and after that the grid should edit as it did before.

In the print routine, the "PhTiming" branch trims tLog. If the trimmed text has a comma at any index above zero, it cuts the text at the last comma. The comment says commas only come from free-text timings that the log keeps, but cutting at the last comma does the opposite: it keeps the text before that comma and drops the rest. What I really want to remove is the trailing separator that is probably left when timing parts are joined. So I will keep the existing cut and add a second condition: the trimmed text must end with ",". When it does, the last comma is the trailing one, and Substring removes only that comma. When it doesn't, tLog is left as it is. I could have rewritten this with TrimEnd(','), but that would strip several trailing commas and change a text that is only ",", which the current "> 0" guard leaves alone. Keeping the existing guard keeps the change small and the behaviour predictable. Note that the untrimmed tLog still goes to drawStringDoc when no cut happens, and that is unchanged.

The three DataError handlers, dgvLabel_DataError, dgvPharmacy_DataError and dgvGeneral_DataError, all show a message, switch EditMode to EditProgrammatically, make the failing cell current and call BeginEdit(true). They never switch EditMode back. After the first bad input, the grid stays in programmatic mode for the rest of the session, so clicks and keystrokes no longer start an edit. The doc comment even describes this as intended, but that is the bug the user runs into.

My fix is to save the grid's current EditMode in a local, keep the programmatic switch while I set CurrentCell and call BeginEdit, and then put the saved mode back. This restores whatever mode the designer or other code configured, instead of hard-coding one. The reopened edit session should probably survive the mode change, since BeginEdit has already started it. I'll check that by hand, and also check that a second invalid entry while the cell is reopened doesn't loop. I'll do the same in all three handlers and update the doc comment to match.

Tests should cover these timing cases: "A, B" stays whole, "A, B," becomes "A, B", "A" is unchanged, and "," alone is unchanged. For each grid, a test should enter bad data, confirm the cell is reopened, and confirm afterwards that EditMode equals its earlier value.